The tray context has drifted out of step with the code around it. The capsule's window picker ignores whether the tray itself runs elevated, so it can offer windows it cannot act on. The exe-named destination check takes named windows from a separate lookup instead of the event-driven target feed it is meant to follow. Several calls use argument names and a nullable cancel signal that the updated signatures no longer match. The runtime status display also never hears about dictation updates. The wanted outcome is a tray context that builds again, lists windows according to both sides' elevation, and keeps runtime status current with every update.

The constructor already computes `selfElevated` from `ProcessElevationProbe` and notes that it shapes the window list, but `CapsulePick.ListWindows` calls `BackgroundWindows.Enumerate(elevation, ownProcessId)` and never uses it. The enumeration can't tell an elevated tray from a non-elevated one. The listing entry point now takes the own process id, the tray's own elevation and the elevation lookup, so I'll pass `selfElevated` through. Nothing else on the tray side needs to move. `CapsulePick.Named` points at `BackgroundWindows.NamedWindows`. The comment beside it says named windows are event-driven, like the list itself, so I'll make it a delegate that reads `_targetFeed.NamedWindow`. Then the matrix compares against the same feed the rest of targeting watches, not a second snapshot that could lag behind it.

The rest is mostly following signatures that changed elsewhere. `TryReservePhysicalCancel` now hands back a non-nullable `DictationCancelSignal`, so the local in `OnCapsuleCancel` drops its `?`. Only a successful reservation proceeds, so a null was never meaningful after a true return anyway. `_shellObservations.Mark` takes the render timestamp as `at:`. The snapshot builder's flag about the candidate pipeline is now `yeniMetinHatti:`. That name is unclear to me, but it is what the parameter is called, and the value stays `_candidatePipeline is not null`. The sibling partial of the same class also moves from `learned:` to `learning:` on `PersonalTermEdits.TryAdd` and takes the toggle event name from `DeveloperAudioMode`. Those need to build alongside this file.

The real behavioural addition is `_runtimeStatus.Observe(update)` in the update handler. I'm placing it after `CompleteLatencyTraceIfTerminal` and before `_undo.Finished` and the auto-stop check. It is then unconditional, so it sees every update kind and not only Completed or CompletedDegraded. It also runs before any auto-stop reaction can issue follow-up work. I need to confirm that `_runtimeStatus` is constructed before updates can arrive, and check how it handles updates it doesn't care about.

Tests should pin three things. `ListWindows` must reflect an elevated tray differently from a non-elevated one for the same target elevation. `Named` must return whatever the target feed currently reports, including after the feed changes. Runtime status must receive each dictation update exactly once, terminal or not, and before an auto-stop fires.